The boolean that the band-pass filter writer takes is named differently at each call site across the device configurations (isAggregated, enableOverallWideBand, absoluteDistanceMeasurement). None of these names says what the flag actually decides, which is whether a notch is written. Callers should use one name that states this, so each call reads correctly.

In the SIL protection configuration, WriteBandPassFilterForDevice is called twice with isAggregated: false. The first call is only for SamplingMode.FixedFrequency; the second is in the else branch of the frequency-span writer. The standard device passes enableOverallWideBand: true, and the shaft-relative writer passes absoluteDistanceMeasurement: false, with a comment tying it to relative displacement. Each name reflects its caller's situation, not what the parameter does. As far as I can tell, the flag switches the notch on or off. I am making that one named argument the convention everywhere, rather than keeping caller-specific names or dropping the name and passing a bare boolean. A bare true or false at the call site would hide the meaning even more.

The values stay as they are: false in both SIL calls and in shaft relative, true in the standard device. So the device XML should not change. Because C# named arguments must match the declared parameter name, the method declaration or declarations also need to use the new name. I still need to check those, along with any other callers in files not covered here. The nearby WriteOutput calls that drop generateScaleToLimitAttributes: false probably rely on an equivalent default, and that needs confirming. A test should compare the serialized SIL and standard-device XML before and after, and confirm it is byte-identical, notch included.